Setting up content menu navigation throws whenever the right-hand panel's list is null or empty, because the code takes its first element unconditionally. Navigation setup should still complete in that case, so a panel with no entries does not break the menu.

Right now the code takes the top border for the right side from topBorderRight, falling back to rightList.First(), and it also passes rightList.First() straight into ContentMenuView.Navigation. First() throws on an empty sequence, and calling it on a null list throws too. Setup fails even when the panel reports its own border, because the second argument evaluates First() regardless. I want to compute the panel's first node once with a null-conditional FirstOrDefault, reuse it for both the fallback and the argument, and let it be null when the list is missing or empty.

That pushes null into ContentMenuView.Navigation: the node argument can be null, the list argument can be null, and so can the top border when topBorderRight is also null. That method probably needs a look to make sure it tolerates those nulls. I am leaving leftList.First() alone because this task is only about the right panel. A test should cover a right panel with a null list and one with an empty list, each with and without a reported border. In every case navigation setup should complete without throwing.